The page serializer produces output that does not match what is expected for some documents, and serializing can change the document itself. Large integers come out with the wrong four bytes. Streams are written as if they were plain dictionaries. Widget flag entries stored as indirect references are treated as missing and written as zero. Writing the masked flags also rewrites the numbers stored in the document. Recursion through form fields tracks the wrong object. The serializer should produce the expected bytes for these cases and should leave the document unchanged.

In the integer branch of PageSerializer, when intValue.IsLongValue() is true, the code calls BitConverter.GetBytes on the long. That gives eight bytes. It then reverses them with RevertByteOrder and writes only four with BufferWriter.sob. After the reversal, the first four bytes are the high-order half, so for ordinary values the output is mostly zeros. The value is meant to fit in the four-byte slot, so I will cast it to int before converting. That gives exactly four bytes and keeps the low-order value.

The dictionary branch uses a plain `value is PropertyBag3` check. PdfStream2 probably derives from PropertyBag3, so streams are caught here and written with the dictionary layout. I expect streams to have their own handling further on, which still needs a check. I will exclude PdfStream2 from this branch rather than reorder the branches, because that is the smallest change and keeps the existing order for everything else.

The widget dictionary lookups have two problems. First, the two flag entries are checked with `is NumericValue` directly. An entry held as a ValueReference therefore fails the check and is written as a new NumericValue(0). I will resolve the reference with GetValue before the check. Second, after masking (clearing the lowest bit with `& -2`, and keeping the low seven bits with `& 127`), the code calls nqv on the NumericValue it read. That changes the object stored in the document, so a second serialization would see the already-masked number. Worse, a resolved reference would change the shared target. Writing a fresh NumericValue(flags) keeps the document unchanged and gives the same bytes.

In the form loop, `field` is reassigned to a child entry before it is added to visitedObjects. The recursion guard therefore records the child, not the form entry being descended from. Cycles back to form[count] would not be caught, so I will add and remove form[count] instead. Tests should check several things. A long-range integer should serialize to its low four bytes in big-endian order. A stream should not take the dictionary path. A referenced flag of 5 should come out as 4, and a flag of 200 as 72. Serializing twice should give identical output, and the stored numbers should be unchanged. A form field that refers back to its parent should terminate.